Several local variable names in the bridge fall sequence code say something other than what the variables hold. In the downed-during-fall path and in EndFall, the flag is called "lying", but it actually records whether the player was still falling or whether any fall sequence was running. In KillOutside, the enemy count is called "reached", but it counts enemies queued for removal. This misleads anyone reading or changing the fall and cleanup logic. The names should match what the values mean, and behaviour and log output should stay exactly the same.

Right now, when the player is downed during the bridge fall, the code saves `s_fall == FallPhase.Falling` into a local called `wasLying` before it resets `s_fall`. It then uses that flag to run `Injure()` and `Landed(p)`. The comment just above already says the flag is true when the player was downed before landing. So "lying" is the opposite of the real meaning: the flag means the player had not landed yet. In `EndFall`, another `wasLying` holds `s_fall != FallPhase.None`, meaning some phase of the sequence was active. It guards the early return, which the comment describes as "no sequence was running". The shared name hides the fact that these two flags test different conditions. In `KillOutside`, `reached` goes up each time an enemy is enqueued into `s_killQueue`, and the log line reports it as the number of enemies outside the donut room.

I want each name to say what it holds: `wasFalling` for the Falling-phase check, `wasRunning` for the any-phase check, and `queued` for the count of enemies enqueued. I am not going to merge the two flags or move them into a helper. They capture `s_fall` at different points with different conditions, and merging them would risk a change in behaviour. This is only renaming. Neither condition changes, the order of the resets stays the same, and the log format strings keep their text with the new variable name interpolated.

The same pass is worth doing elsewhere, where names hide meaning in the same way. In the navcheck code, `walking` is really a total of awake enemies, and the local function parameter `fx` is just a point. In WorldDetach, `todo` counts objects that were detached. In PortalSideFix, `was` and `got` count nodes moved to A and to B, and the comment there names them that way. In RunEventList, `count` and `list` are really a block id and a list name. Each rename has to cover every use, including string interpolations, or the build will break.

There is no behaviour to test beyond the fact that nothing changes. A good check is that downing during Falling still triggers Injure and Landed, and that EndFall still returns early when the phase is None. The KillOutside log should also report the same count as the number of enqueued enemies. A clean compile confirms that no old name is left behind.